Every read from our Hashtable data through GetElement<T> in the achievements code and the manager still carries an explicit cast to the very type it just asked for. The typed getter should hand back the requested type directly, so these reads need no cast, are easier to read and let the compiler check them.

Right now each call such as data.GetElement<Single>("current") in the ProgressAchievement constructor, and the accumulation into current in the update path, is wrapped in a cast to the same type parameter. The same pattern recurs in the count achievements, the constraints, the factory and the gold, buck, music and sound getters. Either the getter still returns something untyped, or the casts are redundant. The generic parameter already names the type, so the getter should return T and the call sites should drop the casts. Keeping the casts while only changing the getter would compile, but it would leave misleading noise everywhere.

If GetElement does not yet return T, its definition has to change along with every caller. Any callers beyond the ones I'm touching still need a look. Unboxing rules matter here. A boxed double cast to Single would have thrown before, so I need to check how the getter converts values before I rely on it. A test should show that current, total and progressType load with unchanged values, and that adding the event value to current still caps at total and completes the achievement.